Exporting the reachability or coverability graph to a file snapshots the net's current marking and restores it afterwards, even though building the graph should not disturb that marking. The export should simply build the graph and write it, leaving the user's marking as it is.

Right now SaveReachabilityGraph and SaveCoverabilityGraph call SaveMarking before they build the graph. They then call Reachability.CreateReachabilityGraph (with null as its second argument) or Reachability.CreateCoverabilityGraph, write the result with Reachability.SaveReachabilityGraph, and finally call RestoreMarking. That wrapper only makes sense if graph construction overwrites the tokens on pn's places. I believe the Reachability routines either work on their own copies of the markings or put the net back themselves. If so, the extra snapshot is duplicate work and a second place that writes tokens back into the net.

I'll drop the snapshot and restore from both export methods rather than keep them as a defensive layer. Before I do, I still need to confirm that both Create methods leave pn's marking untouched, including when they exit early or throw. I also want to check what the null argument means for the starting state. A test should set a non-initial marking, export both kinds of graph, and check that every place's token count is the same afterwards and that the files are written as before.